When the hand is over its limit and the layout is recalculated several times in quick succession, the same excess dice get queued for discard more than once, and several disposal routines can run at the same time. The result is duplicate or conflicting discards. Each excess die should be discarded exactly once, by a single disposal pass.

Today the layout loop adds every die at an index of `handLimit` or higher to `diceToBeDiscardedFromHandLimit`. It does this on every pass and never checks whether the die is already in the list. The code that starts disposal then calls `StartCoroutine(DisposeHandLimitDices(...))` unless an earlier check returns first. If positioning runs again before the coroutine clears the list, the same die can appear twice and a second coroutine can start working through a shared list. That is probably why discards get doubled or misbehave.

I will fix both halves. The add will be guarded with a `Contains` check, so a die is queued only once. A private boolean will be set just before the coroutine starts and reset at the end of the coroutine, after the list is cleared. Any request that arrives while the flag is set returns early. I prefer the flag to stopping and restarting the coroutine, because a restart could cut off a discard that is halfway done.

One edge case needs a look. If the coroutine exits early, or the object is disabled mid-run, the flag stays true and blocks later disposals. An early-return request also drops its `afterPositionedAction`; I still need to check whether any caller relies on that callback. A test should trigger two layout passes over the limit before disposal finishes, then assert that each excess die is discarded once and that only one coroutine ran.